The input data can describe only three connection geometries (plate–plate, wall above, wall below) and four support statics options. Several further geometries, a cold-support option, and clearer plate-to-wall names are needed, without changing the meaning of data already stored.

Today `AnschlGeometrie` has only `PlattePlatte`, `WandOben` and `WandUnten`, and `AuflagerStatik` has `Auto`, `M_Q`, `Q` and `Frei`. Neither can express the new cases. I add `IBK`, `IRK`, `OBK` and `Lotrecht` to the geometry enum and `Kaltlager` to the statics enum. I append them at the end rather than inserting them, because existing members keep their implicit values (`PlattePlatte` 0, `WandOben` 1, `WandUnten` 2; `Auto` 0 through `Frei` 3). Anything stored or exchanged as an integer keeps its meaning that way.

For clearer naming I add `PlatteWandOben` and `PlatteWandUnten` as aliases of `WandOben` and `WandUnten`, not renames, so existing callers still compile. The catch is that aliased values share one number. `ToString` and `Enum.GetName` may return either name, `Enum.GetValues` returns duplicates, and a switch cannot have a case for both names. Code that formats or lists these enums still needs a look. So do switches without a default branch, which now receive values they never handled. A test should pin the unchanged numeric values of the old members and that each alias equals its original.